When the publishing service sends new invoices to the site, the saved progress for a group ("ultima.nf.grupo.a.site" / "ultima.nf.grupo.b.site") does not always end up as the highest invoice number sent. If a group's higher-numbered invoice sorts ahead of a lower-numbered one by route, the stored progress falls back to the lower number, and the next run sends the same invoices again. The saved progress should always be the highest number sent in the run, and the invoices should reach the queue in number order. Route order for the printed invoices should stay as it is.

SelectOthersTables_7 and SelectOthersTables_8 pass the caller's conditions in TA straight to Notas, so every caller gets the default ordering, which is probably route order. The publishing service asks for invoices with "FATURAS.NUMNF > " the last number sent. The last invoice in that list is taken as the next start. With route ordering, that last invoice is the one on the latest route, not the one with the highest number. In MySQL a NULL route sorts first in ascending order. So a group B invoice with no route and a higher number comes before one on route '0850', and the progress is saved as the lower number.

I could change the service to take the maximum number from the list. But the print paths share these selects and rely on route order, and the service already assumes that the last item is the next start. So the cleaner fix is to choose the ordering in the repository. When the conditions contain "FATURAS.NUMNF > ", I order by FATURAS.`numnf`; otherwise I keep OrdemNotas. A shared helper keeps both selects the same. Matching on the condition text is brittle, so I still need to check that the service builds that exact fragment for both groups, and that no print caller uses it.

In the test I give the group B invoice a route '0850'. I add a third invoice, ultima + 3, in group B with no route and not paid. The group B queue should then hold ultima + 2 and then ultima + 3, in number order. "ultima.nf.grupo.b.site" should become ultima + 3. The paid queue should still get only ultima + 2, and group A should stay unchanged.